The discovery dialog and the device-file import dialog each keep their own red message label, their own Message property, and their own copy of the code that reports how many devices are in the list and starts data collection for the monitor views. These copies can drift apart, for example in wording, colour, or whether collection gets started. Both dialogs should report the finished job and refresh the monitor views in one consistent way, with the same Message property for callers and tests.

Right now the discovery dialog declares a private lblMessage, sets its ForeColor to DarkRed, and exposes it through a Message getter. When the background worker finishes without error, it sets the progress bar to 100. It then writes "Discovery finished: " followed by the row count of ResourcesDiscoverBL's resource table and " device(s) in the list.", and it calls BeginInvoke(false, ...) on DataCollection's CollectDataManage. ImportDeviceFile does the same thing with "Imported: ". Both already derive from DiscoverDialog, so that base class is the natural home. I'll move a protected lblMessage with the DarkRed colour into it, move the public Message getter there, and add a protected ShowStored(prefix) that builds the count text and starts collection. The WirelessPlugIn.Monitor using moves to the base with it. I'm not adding a separate helper class, because the label belongs to the dialog and each subclass still needs to lay it out itself.

Each subclass keeps setting the label's bounds and adding it to its Controls. Only the declaration, the colour and the getter go away. Error paths still assign lblMessage.Text directly, and they must not start collection. The message text for each dialog stays identical, so any existing checks on Message keep passing. A test should pin down that both dialogs show "<prefix>N device(s) in the list." after a successful run, that Message reads the label through the base class, and that collection starts only on success.